Each time the launcher refreshes the player header (after changing region, buying coins, and so on), the old stat chips and their tooltips are never freed. Over a long session, repeated refreshes slowly pile up window handles and memory. Refreshing the header should release everything the previous header used. The launcher should stay lean no matter how often the header is rebuilt.

The header rebuild calls chipHost.Controls.Clear() right after working out the role name and colour. That only detaches the child controls. It does not dispose them, so every StatChip and its native handle stays alive. Each rebuild also makes a new ToolTip for the coin chip, c3, and nothing ever disposes it. The ToolTip keeps a reference to c3, so the old chip stays reachable even after it leaves the host. The click handlers call refreshHead() after the region and coin dialogs, so this repeats on every such action.

My fix is to dispose each child until the host is empty, always taking index 0. Disposing a control removes it from the Controls collection, so a foreach loop or an index counting upward would skip items or throw. For the tooltip, I hook c3.Disposed to dispose it. That ties its lifetime to the chip without holding a field for it. Other hosted controls with tooltips of their own, if any, still need a look. A test should refresh the header many times and check that the chip count stays steady and handle usage does not climb.